Picking a country in the claim form's country lookup can take down the app. If reloading the provinces for that country fails, the exception goes unhandled. A failed province refresh should be recorded in our error reporting instead, and the app should keep running.

OnCountrySelected is an async void selection callback. When _initializingCountryLookup is false, it awaits UpdateProvinces(item.Id). Because nothing can await an async void method, any exception thrown by UpdateProvinces escapes to the synchronization context. On mobile that usually means the process terminates. The doc comment already admits the caller cannot await it, but the method does nothing about that.

Turning the callback into a Task-returning method isn't an option, because the lookup's selection delegate probably expects a void signature. So the right place to contain the failure is inside the callback. I'll wrap only the UpdateProvinces await in a try/catch and report the exception through Crashes.TrackError, which is probably already used elsewhere. The code before the call, and the initialization guard, stay as they are. I'll reword the summary so it says exceptions are caught and reported here. A test should confirm that a throwing UpdateProvinces leaves the callback completing normally while the error is tracked.